The photo upload handlers, for both the beneficiary photo and the inspection photo, create a ServicePDA web service proxy before checking whether the captured image file could be read. When the read fails, they build a proxy they never use and then dispose it. Only create the service once there is a photo to send.

Each upload handler hides its upload button and shows "Uploading...". It then builds a ServicePDA, a StringBuilder and an empty result string, and only after that calls FileToByteArray. If that returns null, it has to call svc.Dispose(), show the take-photo button again and return. Creating the proxy is wasted work on that path, and the early return has to remember to clean up. I'll move the FileToByteArray call and the null check ahead of the ServicePDA construction. Then the bail-out path only restores btnTakeBPhoto or btnTakeIPhoto and returns, with no Dispose call at all. I'm not wrapping the proxy in a using block here. That would restructure the whole method, and reordering already removes the early-exit cleanup.

The same pattern appears in another form's upload handlers, where the proxy is named PortalService and the inspection photo reads __inspectionFileName. I'll apply the same reordering there. A test should pin down that a null read returns with the take-photo button visible again and no service call made. It should also check that a valid read still sends the same pipe-delimited parameters as before.